The module code that wires its block is full of explicit casts. Every time it switches a block input or output off, or copies a value into one, it has to cast the result of the block's lookup to a concrete parameter type first, and it does the same to its own input fields. This noise hides what the module actually does: which inputs are deactivated and what gets copied where. I want these accesses to read directly, with the active flag and value used straight off the looked-up parameter. The results and the deactivated parameters must stay exactly as they are.

Right now the constructor deactivates the block's KFactor, qm, pb, U_ps, CVvol, CVmass, UVolCal, UMassCal, P and pl inputs. It also deactivates the standard-volume and energy outputs. Each of those calls wraps `b101.GetInput(...)` or `GetOutput(...)` in a cast to `Parameter<double, Input>` or `Parameter<double, Output>` before touching `IsActive`. `CalculateModule` runs the base calculation and then copies KFactor, P, Temp, pl and qm into the block. It casts both the target and, except for P, the source, including the module's own `kfactor`, `temperatureInput`, `lineDensityInput` and `massFlowInput`. The `Units` assignments on the same lookups need no cast, and neither does the option group's `IsActive`. So the lookup type already exposes some members but, probably, not `Value` or `IsActive` on inputs and outputs.

The cause is the declared return type of the lookup, not this module. Once `GetInput` and `GetOutput` return something that carries a double `Value` and `IsActive`, every cast here becomes redundant. That needs to be in place before this file compiles without casts, and I still need to check how it is declared and what type the module's own input fields have. I could add a generic typed accessor and call it here. Or I could keep the casts and tuck them into local helper methods. Either option leaves each call site doing extra work for a fact the lookup should state itself. Typing the lookup once and dropping the casts everywhere keeps the call sites as plain as the `Units` lines already are.

The edge case I care about is the runtime check that the casts quietly provide. Today, if a named parameter were not a `Parameter<double, Input>`, the cast would throw. Without it, that mismatch has to be caught by the type system instead. So I need to confirm that every name used here, including KFactor, qm, P, Temp and pl, really is a double parameter. Assigning `absolutePressureValue` must still be a plain double assignment with no new conversion. Lookups of names that do not exist should fail the same way as before. This is not the place to change that.

I am keeping behaviour identical apart from the syntax. The order of statements stays the same, including where `pl` gets its `Value` before its `Units`. So does the choice to fill P even though it is deactivated, and the `DisableEnergy`-style flags below the deactivation block. Whether the pl ordering is right is a separate question that deserves its own look. I don't want to mix it into a mechanical cleanup where it would be easy to miss.

The same pattern runs through the other modules: the b001/b003/b008/b105 module, the b001/b003/b012/b016/b701/b401 module, and the b102 module. Some of them also cast an option lookup to `Parameter<object, Option>` to set `Value = true`. Those modules should get the same treatment in the same pass, so the codebase doesn't end up with a mix of styles. The option lookup needs its own check that `GetOption` now exposes `Value` directly.

For tests, compiling is most of the proof. Beyond that, I want a check that, for fixed user inputs, the module's mass-flow results come out identical before and after. I also want it to confirm that each input and output listed in the constructor still reports `IsActive` as false. And the block's KFactor, P, Temp, pl and qm should hold the values and units copied from the module after a calculation.